Compiled ops and ops read back from a saved binary file need the same record header (sequence number, op id, flags, header version) and the same UVar storage, sized as eight UVars per 48-byte record. Today that shared part has no single home. Trace, break and continuation must live as bits inside Flags, so that what is written, checksummed and read back agrees. Both kinds of op should also print the same one-line header in listings, with markers for trace, break and continuation. An op copied for editing must not change its source.

The header rules already live in one place, OpHdrBuilder, which is new. It works on an IBaseOp through ID, SeqNum, Flags, HdrVer, RegLength and UVars. It reserves the low bits of Flags for trace, break and continuation, bits 8..15 for the continuation offset, and the top half for the checksum. The tests walk both paths: compiled Op lists written out, and BinOp lists read back, where continuation records get merged into their head. So Op and BinOp both need to implement IBaseOp over a common header and UVars. I would rather write that once in a base class than twice, or than leave it as interface members each side fills in.

I am keeping trace, break and continuation as bits of Flags, not separate bools. If they were separate fields, the builder would have to copy them into Flags before every checksum, and a record read back from disk would have to unpack them again. With bits, IsTrace and IsBreak just mask Flags, and setting one clears or sets only its own bit, so the offset and checksum bits stay as they are. IsContin has no setter. The builder marks continuation per record, and a caller should never set it by hand.

RegLength needs care. Setting it allocates a new UVarList of 8 times the value, which throws away any UVars already held. Callers have to size an op before they fill it. The copy constructor therefore writes the regLength field directly and deep-copies the source's UVars, instead of going through the setter. That keeps the copy's length and contents, and later edits to the copy leave the source alone. The default constructor gives an op UNINIT, one record and header version 1. This depends on UVarList having both a size constructor and a copy constructor. That still needs a check, along with removing whatever duplicate fields Op and BinOp now carry.

HeaderString pads the sequence number and id and appends $, ! and + for trace, break and continuation. ToString adds a trailing space for subclasses to extend. A test should pin down several things. Toggling IsTrace and IsBreak leaves the other Flags bits untouched. A copy's UVars are independent of its source. RegLength n gives 8n UVars. The header markers appear exactly when their bits are set.